In the movie editor's timeline handler, the title scrubber-time check casts `mvmodel` to `IMovieEditorModel` over and over, even though the variable already has that type. This makes the condition hard to read and easy to get wrong. The code should be simplified so it reads clearly, and the behaviour must stay exactly the same.

`mvmodel` is declared as `IMovieEditorModel` and assigned from `FindParentModel(...) as IMovieEditorModel`, so it is already that type or null. Even so, the title condition casts it again to `IMovieEditorModel` before every member access. It does this for the null check, for `TimelinePreviewModel`, for `TitlePlayerModel` and for `NeedAdjustTitleScrubberTime`. The later reset of `NeedAdjustTitleScrubberTime` to false repeats the same cast. Each of these `as` casts on a variable of the same interface type is a no-op, so the noise adds nothing and only hides what the conditions check.

I'll use `mvmodel` directly everywhere. The short-circuit order stays the same: `e.IsTitle`, then the null checks down the chain, then the flag. When it passes, `pos` still comes from `track.GetClipTime(e.ClipIndex, 1)`. The reset still runs under `mvmodel != null` whatever `e.IsTitle` is. The null-handling cases are unchanged because the explicit null checks were already there. I expect this to need no new test; existing coverage of title scrubber adjustment should keep passing unchanged.